The SDK's model, request and response classes mark every constructor, property getter and setter, InitParams, Parser and ToString method as never inlinable. These are trivial members such as field reads, field writes and empty constructors, yet each one is forced to be a real call. That costs time when many records are packed or parsed, and it crowds profiler output and stack traces with frames that carry no information. The JIT should be free to treat these members like ordinary code. Values, wire fields and public names must stay exactly as they are.

Right now F684323_Pub decorates its parameterless constructor and both accessors of every property with MethodImpl(NoInlining). That covers InitDate, SerialNo, BranchNo, ExchangeType, MoneyType, the account and stock fields, the amount and balance doubles, DateClear, PositionStr, the node and company ids, ReturnAmount and ClientName. Each accessor only returns or assigns its backing field, so the attribute's only effect is to stop the JIT from folding these one-line bodies into their callers. The doc comment on the constructor states this intent directly. It wants each property access to appear as its own frame in stack traces and profilers, and it asks that the attribute never be removed from some members and left on others.

That comment is why I am treating this as one sweep and not a partial cleanup. Its concern about uneven behaviour is reasonable: a class with half its accessors inlined would be harder to reason about than either extreme. So I remove the attribute from every accessor and the constructor in this class, and I remove the comment with it, because it would otherwise describe a rule that no longer holds. The same attribute sits on InitParams and ToString in the request classes and on the constructors and both Parser overloads in the response classes. Those get the same treatment, so the whole SDK surface ends up consistent again, just on the other side.

I considered narrower options the code suggests. I could keep NoInlining on the constructors and the InitParams/Parser methods and drop it only on property accessors, which are the hottest and most trivial members. But the doc comment's own consistency argument speaks against splitting like that. The methods are not made clearer by an attribute that only forces a call. I also considered AggressiveInlining, but that is a different promise that nothing here needs. Plain default JIT behaviour is the goal.

The edge cases are about observability, not values. Stack traces taken inside these members will lose frames when the JIT inlines them, so any diagnostic or logging that walks the stack expecting a get_ or set_ frame from this class would see a different shape. That probably does not exist, but I want to search for uses of StackTrace or StackFrame near the SDK before relying on it. NoInlining is stored as a method implementation flag, so reflection that reads GetMethodImplementationFlags would also see a change; I need to check whether anything inspects it. Field storage, property names and types are unaffected. That includes the oddly lower-cased short_amount, whose naming is unclear. I leave it alone because renaming it would break callers.

Elsewhere, files that use the short form MethodImpl(MethodImplOptions.NoInlining) probably import System.Runtime.CompilerServices only for this attribute. After the sweep that import may be unused, which is only a warning, but I should look at whether those files need it for anything else before tidying. This file uses the fully qualified form, so no import is involved. Other files in the sweep are not in front of me right now, so I need to grep the whole SDK for any remaining NoInlining to make sure none is missed.

A test should pin the new behaviour, not the old. First, setting and reading each property of F684323_Pub returns the value written, which guards against accidental edits while touching every accessor. Second, a reflection test over the SDK model, request and response types asserts that no constructor, accessor or method carries the NoInlining implementation flag, so the attribute does not creep back on a single member and reintroduce the unevenness the old comment worried about.